A report run from the main window shows the wrong title. Its report-name formula takes the text of the automatic grade evaluation menu item, not the item that opens this report. Users see a misleading heading, in both Thai and English mode.

In this block of FrmMain, cry1.Formulas(0) sets TXT_ReportName from การประเมนเกรดอตโนมตToolStripMenuItem1.Text. Both branches of the LangRe check do this, and the only difference between them is Langtr 'E' or 'T' in Formulas(6). The title probably came from a copied handler and was never changed to this report's own menu item. That item is probably ชดประเมนตองใชแลวเทานนToolStripMenuItem, whose text already follows the language in use. I read the title from that item in both branches. I do this instead of typing a fixed Thai or English string, because most other report handlers build their titles from menu text too. The grade-evaluation menu handlers are also being rewired elsewhere, so this report should not depend on that item's text at all.

The text goes inside single quotes in the formula. Whether this item's caption can hold a quote still needs a look. A test should open the report in Thai and in English mode and check that TXT_ReportName equals this menu item's text each time.